The dictionary JSON converter can only read a JSON null. Any other token throws NotSupportedException, so replies that hold a map fail to deserialize. The API sends an empty array for an empty map and an object otherwise. Both forms should deserialize into a dictionary, null should still give null, and anything else should still fail.

Right now ReadJson returns null for a JSON null and throws NotSupportedException for every other token. Any reply that carries a map, whether as an object or as the API's empty-array form, breaks deserialization of the whole record. I need to create a real dictionary first. Properties are often declared as IDictionary<K,V>, and Activator can't instantiate an interface. So when objectType is an interface I build Dictionary<,> from its generic arguments, and otherwise I instantiate objectType itself.

For a StartObject token I let serializer.Populate fill that instance. That keeps the serializer's settings and converters for the key and value types, which is better than hand-parsing pairs. For StartArray I read one token and accept only an immediate EndArray, returning the empty dictionary. A non-empty array has no sensible meaning as a map, so it falls through to NotSupportedException, as do other tokens. The test should pin down the empty array giving an empty Dictionary<string,int>, an object giving its entries, null giving null, and [1] throwing NotSupportedException.